Several gameplay classes still use verbose, older idioms. They fetch components via GetComponent(typeof(...)) with explicit casts and wrap method groups in explicit new Action/new Comparison constructions. This makes them noisy and inconsistent with the rest of the code. The wanted outcome is the idiomatic generic/method-group forms, with unchanged behaviour.

In FireworkParticleParticle, init looks up tk2dSprite and Pooled with the non-generic GetComponent(typeof(...)) and casts the result. Earlier in the class, a method passes update to PuppetMaster.SetUpdate inside an explicit new Action(...). Both work, but they are noise. Elsewhere the code already uses GetComponent<T>(), for example FollowingGoat's pool lookup. So I'll switch to GetComponent<tk2dSprite>() and GetComponent<Pooled>(), and let the compiler convert the method group to the delegate.

Semantics should be identical. The generic call returns null when the component is missing, just as the cast of a null result does. The method-group conversion produces the same Action, so SetUpdate still registers under the same id. The same cleanup applies to FollowingGoat, and to GameModeSelecter's Array.Sort with a Comparison. The redundant .transform after FindChild there is just the Transform itself. There is no behaviour to test beyond a smoke check that particles still animate and return to the pool.